When a battle ends, the awards screen has a data grid for the player's shots fired, hit rate and total damage. Those numbers do not yet come from what actually happened in the battle, so a player who fires and hits sees nothing that matches their play. The server already receives every shot and logs every hit with its damage. The awards should show three things: the number of shots the server received from that player, the share of those shots that hit, and the damage of those hits. The end-of-battle summary should be truthful.

The server logs a hit as a line with the shooter's uid, then "hit", then each damage as a minus sign, a number and an opening parenthesis. It also receives each main-gun shot as a CsUserFire request. It probably does not keep these per player on the battle record yet, so the end message has no real fire count, hit rate or damage to send. The fix is to count fires, hits and damage on each player's battle entry (the same one found through BattleMessages.BattleOf(...).Find(uid) that holds Kills). Those counts then go into the end-of-battle awards data. The fire count can rise in the fire handler. Hits and damage can rise wherever the hit line is logged, so the log and the awards never disagree.

The client shows the hit rate as a percentage. The test expects integer hits times 10000 divided by shots, divided by 100 as a float, followed by "%". So the server should send basis points as an integer and the client divides by 100. With two hits of three, the label reads 66.66, truncated, not rounded. Edge cases: a player who never fires must not cause a division by zero, and the rate should be 0. If one shot can produce several hit lines or several damages in one line, the hit count and the damage sum have to follow the log in the same way the test reads it.

The test needs a controlled setup. It uses a map with drums set aside, a one-second match and a large side gap. Robots wait 600 seconds before starting, so only the player shoots. The player fires three times at the robot in front, with pauses between shots. The test then reads the hit lines from the server log and checks that exactly three fires reached the server and that at least one hit landed. It sets the player's kills, probably so that the end outcome is settled, and then checks the FireNum label against three and the HitRate and TotalHurt labels against the log.